Indexing into an INSEntries2 collection returns the raw internal element object, while enumerating the same collection yields the COM-style entry array (name, flags, and any requested attribute values). Clients doing entries[i] get something they cannot use. Indexed access should return exactly what enumeration returns for the same position, including the attribute values when AttributeIDs are set.

The indexer currently walks the elements until it reaches Index and hands back `current`, which is a CElement. The enumerator's Current property is different: it builds a CNSEntry from the element, honouring m_Filter.Absolut. If m_AttributeIDs is non-empty, it also calls GetItemProperties and stores the values in Data[5], then returns entry.Data. So the two access paths disagree. The existing test even casts entries[i] to CElement, which only works because of this leak of an internal type.

I'll move the body of Current into a private Entry(CElement) helper. Current and the indexer both call it. The helper has to look up properties with the passed element's Name rather than m_OpcEnumerator.Current, because the indexer doesn't advance that enumerator. Failures keep the existing trace-and-continue behaviour. In the test, I'll set AttributeIDs so the Data[5] path runs, collect each enumerated array, and assert that entries[i] is strictly equivalent to it. Since the test no longer touches CElement, it drops its using of the OpcAddressSpace namespace.